When several IP geolocation lookups arrive at once and the MaxMind database file is missing or stale, each request starts its own download and copy into the same paths. This causes duplicate downloads and requests that may fail. After a refresh, the file can also keep counting as stale, so it keeps getting downloaded again. Concurrent lookups should share a single refresh and then all succeed.

Right now GetLocationForIpAddress calls CheckAndGetDatabaseFile on every lookup, with no coordination. If two requests notice a stale file at the same moment, both download, unzip and File.Copy onto DatabaseFile. They can clash on the shared paths, and one may open a DatabaseReader while the other is overwriting it. Every service instance points at the same files, so an instance-level lock is not enough. I'm adding a static lock object and wrapping the check-and-refresh call in it. The first caller does the refresh and the others wait, then find a fresh file and skip the download. I'm leaving the reader construction outside the lock. Staleness is judged by CreationTimeUtc, and a File.Copy with overwrite may keep the old creation time. So I'm calling File.SetCreationTimeUtc with DateTime.UtcNow right after the copy; otherwise the next lookup could see the file as stale again and download it again.

The test runs four parallel lookups on one service. It checks that each one is Found and that Downloads equals exactly 1. The test logger appends to a shared Entries list from several threads, so it needs to take a lock around that add.